Restoring a loadout onto a card that lacks the space for it can still lose data. If the card holds a folder whose name differs from the loadout's only in case (say "coyote" against "Coyote"), that folder gets deleted before the "not enough free space" failure comes back. A restore that is refused should leave the card untouched.

In RestoreService, the scan collects into renamedFolders the device folders that match a loadout folder only by case. Right there in the comparison step it calls DeviceDelete.Directory on each of them, then rescans the device and compares again. That way the files in those folders count as new copies, and the freed space is counted too. The trouble is that the free-space check comes later. If it fails, the restore stops with the folders already gone. I will move renamedFolders out of the try block. In the comparison step I will only simulate the delete: drop the deviceState entries under those folders, add up their Length into renamedBytes, recompare, and add the total to BytesFreed. The real directory deletes then happen at the start of the removal phase, after the check has passed. Rescanning is no longer needed, and the result should match, as long as the simulated state lines up with what a real scan would give.

One point to get right is prefix matching: I need folder plus the directory separator, compared ordinally, so that "coyote2" is not caught. The test should restore a loadout too large for a small tmpfs card that already has Sounds/coyote/Howls/1.wav on it. It should assert a single failure starting with "Not enough free space on the device" and that the file still exists.